When an agent reports a module as partially enabled, the feature status page shows that row as having no data, as if nothing had been reported. It should show a partially enabled state, so users can tell a partly working feature from a missing report.

Right now the loop over dataList looks up each feature row by FeatureId and switches on moduleStatusData.Status. Only ModuleStatus.Enabled and ModuleStatus.Disabled call UpdateStatus. ModuleStatus.PartialEnabled falls through and leaves the row at NoData, which the comment even calls out. The fix is to add a case that maps PartialEnabled to FeatureStatus.PartialEnabled. That mirrors the existing cases and is better than folding it into Enabled, which would hide the partial state from users.

Any other status still leaves the row at NoData. Later agents in dataList still overwrite earlier ones, so a partial report from one agent can replace a full one from another, or the reverse. I'll update the comment to say three statuses are handled. How FeatureStatus.PartialEnabled is rendered (text, colour, icon) probably needs a look elsewhere. A test should check that PartialEnabled input yields PartialEnabled on the row, that an unhandled status stays NoData, and that the last agent's value wins.